The scheduler forms spread appointment types across their code as bare integers: 1200–1203 for the rough-plan (grovplan) types, and elsewhere 1000–1002 for orders and staffing and 1100 for order progress. A reader cannot tell what 1203 or 1002 means without a comment nearby. The same number repeats in several places, so a typo or a change to one of them breaks things without any warning. These types should be referred to by meaningful, shared names in every scheduler form, and behaviour should stay exactly as it is.

In this form, the static list fasteAvtaleTyper is built with four AvtaleType entries with the codes 1200 (Aktivitet), 1203 (Eier-aktivitet), 1201 (Avdeling) and 1202 (Milepæl). Later, when the resource rows are filled, only rows whose avtale.avtaleType equals 1200 or 1203 get Varighet, AntTimer and the other fields. All other rows get only Beskrivelse. The same codes have to match between the list and that check, and only a comment ties them together. The other scheduler forms have the same problem with 1000/1001/1002 and 1100. So I want named constants on AvtaleType itself, such as Grovplan_Aktivitet, Grovplan_EierAktivitet, Grovplan_Avdeling and Grovplan_Milepæl here, alongside the Ordre_* ones. Then each form reads the same source.

I prefer constants on AvtaleType over an enum because avtaleType is compared as an int and passed to the AvtaleType constructor as an int. An enum would mean casts at every comparison and likely changes to how the value is stored or read. Constant ints keep the values and types unchanged. The values must keep exactly the same numbers: 1200, 1201, 1202 and 1203 here, because stored appointments carry these codes. The existing comment about "types 1200 and 1203" can stay, since it explains the filter. A test should confirm that each constant equals its former literal, and that only the Aktivitet and Eier-aktivitet rows still get the duration and hours fields.